The force violation-set control in the supporting data view is shown only to one hard-coded user email address. Instead, it should appear for super users whose link permissions allow the "Violation Sets" area, so that access follows the app's normal permission model rather than a single person.

Right now vioControlForce is made visible only when the current user's email starts with a fixed "jdoe@example" prefix. Anyone else is collapsed out, even legitimate administrators, and the gate ignores the permission data the view already holds. The app exposes IsSuperUser. The view keeps _unViewAbleLinks, which probably lists the areas the user may not see. Combining those two is the natural gate: show the control only when the user is a super user and "Violation Sets" is not among the unviewable links.

I compare the names with a case-insensitive match so that stored casing differences don't hide or reveal the control by accident. I rely on Any, so the file probably needs System.Linq in scope. I should also check that _unViewAbleLinks is populated and non-null before this runs in the constructor flow. A test should check three cases. A super user with no restriction sees the control. A super user with "violation sets" listed in any casing does not. A non-super user does not, whatever their email.